The app-level page tests share one running app, and some of them leave it changed for the next test. The Licence test leaves its modal page open. The go-back test never pushes anything, so it cannot show that going back worked. Stray debug output also remains. The per-page theory treats every page the same, even though Join Vessel is only offered when the seafarer is off a vessel, and the copy-schedule page gets a schedule that was never initialised. I want these tests to clean up after themselves, check the outcome they describe, and fail with a clear assertion rather than an exception.

All these tests run against one app in `_fixture`, so whatever a test leaves on `MainPage.Navigation.ModalStack` is still there for the next test. `A_show_page_message_opens_the_page_with_its_view_model_loaded` sends "Show Page"/"Licence" and checks the last modal page, but it never pops it. It also still writes a debug line to the console. `Going_back_does_not_block_while_a_page_is_being_pushed` holds `RoutingService._semaphore` and sends "Show Previous Page" with nothing pushed. It only shows that the send returns within two seconds. It says nothing about whether the page actually went away, and it may pop a page some other test left behind.

I'll add a `ModalStack` property over the main page's navigation and a `GoBack` helper. `GoBack` sends "Show Previous Page" and then uses `AppFixture.WaitFor` until the stack is empty. The Licence test calls it at the end and drops the debug line. The go-back test first pushes Licence itself, then keeps the semaphore-held send-and-wait. After releasing the semaphore it waits for the stack to drain and asserts it is empty. That way it proves the pop completes once the lock is free, not just that the send doesn't deadlock. I'm waiting instead of asserting right away because the pop probably finishes asynchronously after the semaphore is released.

The calendar test casts each `CommandParameter` to `int`. If any parameter is null or has another type, the test dies with a NullReferenceException or an InvalidCastException instead of an assertion that shows the values. I'll compare the raw parameters as objects against `Enumerable.Range(0, 35)` boxed, ordering by `index as int?` so the sort never throws. Boxed ints still compare equal, so the correct case passes unchanged, and any other case now fails as a readable mismatch.

In the per-page theory, `CopySchedulePage` currently gets a `ChangeScheduleViewModel` straight from the locator, without `Init`. I'll add a `ScheduleBeingChanged` helper that calls `Init(_fixture.App.MainPage.Width)` first, which is how the navigation test elsewhere prepares the same view model. `JoinVesselPage` is a separate case. The stored seafarer is on board, and the menu offers Depart Vessel there, not Join. Appearing that page in that state isn't something the app does, so the theory gets an `appears` flag. It is false only for Join Vessel, which is still constructed and checked for a binding context. `MasterDetail` leaves the theory. It is probably covered by the app start-up and navigation tests, and I'll confirm that before removing it.

I'm also dropping the `HasAppeared` assertion. What matters is that inflation binds a view model and that `SendAppearing` runs without throwing. I'll check whether anything else relies on `HasAppeared` before removing the assertion. The constructor-then-`BindingContext` check moves ahead of appearing, so a page whose appearing is skipped is still verified for binding.

The tests should pin down these points. Showing Licence puts exactly a `LicencePage` on top, bound to a `LicenceViewModel` whose text appears in a label. Going back while the semaphore is held returns promptly and leaves the modal stack empty once released. Both tests end with an empty stack, which keeps test order from mattering. I still need to check that `AppFixture.WaitFor` times out instead of hanging when the stack never drains, because the following `Assert.Empty` relies on that to report the failure.